Faction relationships now use numeric tiers instead of named levels, and the ship shop's discount still checks the old named levels. Shop discounts should follow the tier with the "ixnenex_shipshop" faction so players keep getting the reduced prices they earn.

Today `getShipPrice` looks up the "ixnenex_shipshop" faction in the current map's available factions. It compares `relationshipLevel` against `FACTION_RELATIONSHIP.Friend`, which gives a 0.7 multiplier, and against `Neutral`, which gives 0.85. Any other level, or a missing faction, pays the full `shipPrice` of `soldShips[index]`. The `idx` argument is ignored. Because `relationshipLevel` is becoming an integer tier elsewhere, those enum comparisons no longer match the faction model. I could cast or keep a parallel enum, but that would bring back the named levels the rest of the code is moving away from. So I compare directly against tier 2 for the 30% discount and tier 1 for the 15% discount, which keeps today's Friend and Neutral pricing. I also update the comment above the discount checks to describe tiers.

The checks stay as exact equality. Whether tiers outside 1 and 2 should get a discount is a separate question to look at against the new tier range. Tests should cover a 1000 price under each case: tier 2 gives 700, tier 1 gives 850, tier 0 gives 1000, and an absent faction gives 1000. Tests should also cover rounding through `Mathf.RoundToInt` for prices that do not divide evenly.